When a handheld push notification fails without throwing, the send still reports the handheld channel as successful, because each per-user push result is thrown away. The failure should show in the overall response so callers know handheld delivery did not go through. The same should hold when a push is retried after an unauthorized reply.

Right now the loop over `recipients.HHTRecipients` awaits `PushNotification` and discards what it returns. Only an exception reaches the catch that marks the handheld channel as failed. A non-successful HTTP result therefore never changes `response.HHTSuccess` or `response.HHTMessage`. There is also a second gap inside `PushNotification`. On `HttpStatusCode.Unauthorized` it refreshes the token and calls itself again, but it does not return that retry's result. What the method returns after that probably doesn't reflect the retry at all, so I make it return the recursive call.

In the loop I capture each push response. I copy it into `response` only while `response.HHTSuccess` is still true or `HHTMessage` is null. That way the first failure sticks and later successes can't overwrite it. While everything succeeds, the latest success result is kept. I keep the per-user loop and the exception behaviour as they are. One thing I still need to check is how `response.HHTSuccess` is initialised before the loop, because the guard depends on it. Tests should cover three cases: a mix of failing and succeeding recipients ends up reporting the failure, all-success stays successful, and an unauthorized-then-success retry reports success.